The section view in this Mac container pins itself to both horizontal edges at a fixed width, and it is also given a left position. The container's width must then match that position plus the width exactly, or the constraints conflict. It should pin only to the trailing edge, so the container's width follows from the left position plus the view's width.

Right now LayoutComponent builds a visual format like "|[list(==200)]|". That pins the view's leading and trailing edges to the superview and fixes its width. The caller first places _sectionView by its left position, sets its top from _labelTop + _viewTopOffset, and then calls LayoutComponent with _viewWidth. So the leading pin says the view's left edge is at the container's left, and the explicit left position says it sits somewhere else. Unless the numbers happen to agree, the constraints conflict, which the existing comment admits.

The fix is to drop the leading "|" from the format, giving "[name(==length)]|". The view keeps its fixed width and trailing pin. Its horizontal start then comes only from the left-position constraint, and the container's width becomes that position plus the width. I'm not adding priorities or removing the left-position call, because the trailing pin is what lets the container size itself. I'll update the comment and the example in LayoutComponent to match. Other callers of LayoutComponent, if there are any, probably relied on the leading pin and need a look. A test should check that the container's width equals the left offset plus _viewWidth, with no unsatisfiable-constraint warnings.